Switching a chart's display format to "Custom" should prefill the editor with the previous format's string. Cube and Inherit formats have no string worth carrying over, so they should start empty. Today the command checks for Plain and ProcessKpi instead, which gives the wrong starting string.

Today, when CoreSwitch.SectionsForNumberFormatting is enabled and ChartDisplayFormat is "Custom", the command sets a starting string instead of parsing the literal "Custom". It uses "" when _previousChartDisplayFormat's FormatType is Plain or ProcessKpi. Otherwise it uses that format's FormatString, or "" if the previous format is null. The problem is that the check names Plain and ProcessKpi, but the format types with nothing meaningful to carry over are Cube and Inherit. So a previous Cube or Inherit format leaks its string into the custom editor. I will change the type pattern to Cube or Inherit and fix the comment above it.

I'm keeping the check based on format type rather than testing FormatString for emptiness. A Cube or Inherit format may still hold a string that makes no sense as a custom starting point. The null case still gives "", and nothing changes when the flag is off. Other places that treat Plain or ProcessKpi the same way probably need a look too. Tests should check that Cube and Inherit give "", that another type carries its FormatString, and that null gives "". They should also confirm that a second Execute starts from the overwritten public property.